Querying a partition's supported file system formats returns wrong data. Only one allowed unit allocation size is read, the name is misread, and only the first of several returned file systems is reachable. Callers need every record intact, with all allowed sizes and the name, so they can choose a format.

The struct declares rgulAllowedUnitAllocationSizes as one uint and wszName as an LPWStr pointer. The native record actually holds 32 sizes and an 8-character name inline. So the marshaller reads garbage as a pointer, and every field offset after the first size is wrong. The interface method also declares the out parameter as a single struct, even though the native side hands back an allocated array of plNumberOfFileSystems records. I'll give the struct sequential Unicode layout, make the sizes a ByValArray of 32, and make the name a ByValTStr of 8. The record then comes to 156 bytes.

A single struct out parameter cannot describe a variable-length array. So QueryPartitionFileSystemFormatSupport should return an IntPtr. The caller walks it in steps of Marshal.SizeOf and frees it with CoTaskMemFree. Any existing callers of the old signature probably need updating.

A test should fake the native method and return two 156-byte records. It should check the size is 156, then check each record's name and its allowed sizes.